Camera access rows whose Site_ID carries trailing or leading spaces, such as "S01 ", fail to match their site in the name list, because only the name-list side is trimmed. Those cameras go missing for the site. Access rows should match on the trimmed site ID as well.

Today the loop over the CameraAccess_Ctrl rows reads Site_ID with a plain ToString() into siteID1. The comment says the name-list Site_ID is trimmed, so the comparison is lopsided. A padded access value like "S01 " never equals "S01", and that row silently drops out of matching. Padding of this kind is probably common when the column is fixed-width. The simplest fix is to trim siteID1 where it is read, so both sides are normalised the same way. The alternative is to stop trimming the name-list side, but that would only move the mismatch onto padded name rows. I also need to rewrite the comment above it, since it currently describes the one-sided trim as the rule.

Trim() also handles leading spaces and a DBNull value. DBNull's ToString() is empty and trims to empty, so nothing new can throw there. The Convert.ToInt32 behaviour further down is a separate matter and I leave it alone. A test should check that an access row with "S01 " and one with " S01" both match a name row with "S01". It should also check that an exact "S01" still matches, and that "S02" does not match "S01".